The syntax highlighter mishandles numeric literals that carry letters, such as hex values like 0xFF, suffixed numbers like 10f, 100L or 3u, and 1.5f. Today these are not recognised as one number: part of the literal is probably left without a token and the rest is coloured as an identifier. Both the Python and C-like modes should treat each such literal as a single number.

The number alternative in both patterns is a word boundary, digits, an optional fraction, then another word boundary. In "10f" the closing boundary fails because "f" is a word character, and backtracking to fewer digits does not help because there is no boundary between digits either. No other alternative can start on a digit: the identifier group needs a letter or underscore, and the punctuation group excludes word characters. So the leading digits probably get no token at all, and the identifier group then picks up "f", or "x1F" in a hex value. I want to allow trailing word characters after the digits and optional fraction, before the closing boundary. That absorbs hex digits, the "x" prefix and type suffixes with one small edit, and I apply it the same way in the Python and the C-like pattern. This is looser than a precise literal grammar, but it keeps the pattern readable.

A test should check that 0xFF, 10f, 100L, 3u and 1.5f each come back as one number token. It should also check that a plain 42 and 3.14 still do, and that an identifier with digits, such as x1, is still an identifier.